The forms log with severity and class names that are no longer consistent. frmChangeClient uses logSeverity.INFO and ERR with logClass.FORMS and DB, while other forms use Info_, Debug, low_info, Trace_, GUI and others. The logging enums now have one consistent naming scheme. Every form's log calls should use it, so the project compiles and log output is classified uniformly.

frmChangeClient logs three times. The constructor logs the load message as INFO under FORMS. The check that throws when cmbChangeClient has no selected item logs #errorActualClient as ERR under DB. The Closing handler logs the close message as INFO under FORMS. These member names belong to an older set, and the rest of the project is moving to the sev-prefixed severities and class-prefixed classes. I map INFO to sevInfo and ERR to sevError. The load and close messages are GUI events, so FORMS becomes classGUI, which matches frmClient and frmTaskTree. The database-related error goes to classDB.

I could keep aliases for the old names in the enum so nothing has to change. But the other forms are being converted at the same time, and mixing old and new names would make filtering by class unreliable. The messages, the exception path and the clTestDriver.removeForm call stay as they are. A test should check that the form still throws and logs at error severity when no client is selected, and that loading and closing write info entries under the GUI class.